The `using` blocks at the top of the ViewModel files under `LannoRel.ViewModel` have built up many directives that nothing in those files uses. Several files also still import a bare `MatchingDocuments` namespace, while the matching-document entities are now reached as `Entities.MatchingDocuments`. The import lists should shrink to what each file needs and point at the right namespace, so dependencies are readable and builds stay clean.

This ViewModel file imports a long list of namespaces. It pulls in `LannoRel.Common`, `LannoRel.Tools`, filter-where, export-model and hint-window namespaces, `EvmeBex.EnumOperator`, `ETRIMP_BusinessLogic.XML`, `Entities.KC` and a few others. From what I can tell, none of their types are referenced in the body. It also imports `MatchingDocuments`, where the types it uses now probably resolve from `Entities.MatchingDocuments`. The stale directives hide the file's real dependencies and tie it to projects it probably doesn't need. The namespace move means the old directive is wrong rather than just noisy.

I'm only trimming directives and swapping `MatchingDocuments` for `Entities.MatchingDocuments`. I'm not adding aliases or fully qualifying names, because the code body stays untouched. The sibling ViewModels get the same treatment. Three of them add `ElraDor.Interactivity` where they seem to need it. Before removing each namespace I still need to check that it is truly unused, including through extension methods, which a plain symbol search can miss, and that no two remaining namespaces now export the same type name. The check is that the project compiles with no new ambiguity errors and that the affected views behave as before.